In this handler base class, the engine's client model type is referred to under an alias that suggests it comes from the Talritra library, although it is our own Brivavel.Most.Engine.Model.Client. That misleads anyone reading the signatures of StartClient and RestartClient. I want the type referred to by a name that matches where it lives, with no change in behaviour.

The file aliases Brivavel.Most.Engine.Model.Client as TalritraClient, next to genuine Talritra imports such as Talritra.Factory.Path. It uses that alias for the Client property, the StartClient parameter and the abstract RestartClient signature. The prefix wrongly ties the type to Talritra, and that is the only problem. No logic is wrong. I will keep an alias, named plainly Client, in the same style as the existing Clients alias for the collection model. Spelling out the full namespace at each use would be noisier. Dropping the alias for a using of the namespace could clash with other names in the Talritra imports, so I avoid that.

The property is also called Client, giving "private Client Client". That is the usual C# Color Color pattern. Where a type is expected, the name should resolve to the alias and not the property. The build will confirm that. Aliases are file-local, so subclasses that override RestartClient probably need no edits, but I will still check that they compile. There is no runtime behaviour to pin down, so a clean build across the project is the test that matters.